This C# file in the gudusoft.gsqlparser namespace carries a long list of namespace imports for many dialect node packages (db2, impala, informix, hana, postgres, gaussdb, msaccess, report, and various ddl sub-namespaces). The file does not appear to use them. The clutter makes the file's real dependencies hard to see and ties it to packages it does not need. The file should import only the namespaces it actually uses and otherwise behave exactly as before.

Right now the file opens with using directives for a wide set of vendor node namespaces. It keeps the base nodes namespace and the mssql, hive, mdx, mysql, netezza, oracle, teradata, redshift, couchbase and bigquery ones. Alongside those it pulls in db2 and db2.ddl, hive.ddl, impala and impala.ddl, informix and informix.ddl, mssql.ddl, msaccess, mysql.ddl, report, teradata.ddl, hana and hana.ddl, postgres and postgres.ddl, redshift.ddl, gaussdb and gaussdb.ddl, and bigquery.ddl. My plan is to keep only the imports the file's types come from and drop the rest. An unused using directive only adds noise and a compile-time tie to those namespaces, so pruning them changes nothing at runtime.

The risk is a type in this file that resolves silently through one of the dropped namespaces. A DDL node class or a postgres or hana type, for example, might still be referenced by its simple name. Before trimming, I still need to search the body for every identifier that could come from those namespaces. Anything found there either keeps its import or gets a qualified name. No other files change alongside this one, so I need not check that any type I keep relying on still lives where the remaining imports expect it. No new behavior is added, so no new test is needed. The check is that the project builds cleanly with no unresolved type errors and that the existing parser tests still pass unchanged.